A queued task that calls Remove on itself while it runs is not actually taken out of the update queue: a failure is logged and, if the task loops, it keeps getting rescheduled. Removing yourself from inside your own run should work, and a removed looping task should not come back.

Right now, after running the item, the loop calls mainQueue.Dequeue(). The item is still in the main queue while it runs, so a Remove call from inside the task fails and logs. Then the loop throws away whatever is at the head, and a looping item is put back into pending. Dequeue also assumes the head is still the item that just ran. That holds only if nothing reordered the heap during the run, and I should not count on it.

I'll take the item off by identity instead. If mainQueue no longer contains queueItem, the task removed itself, so I return shouldSkipFrame right away and skip the looping reinsert. Otherwise I call mainQueue.Remove(queueItem). Contains and Remove on a heap probably cost more than Dequeue, but it is one item per run. Remove itself still needs a look: it must accept the running item and take it out of the main queue instead of logging a failure. Tests should pin two things. A looping task that removes itself runs that once and never again. A non-looping task that removes itself causes no error and does not disturb the next item.